In the settings save routine, the value of one local variable is reused for two unrelated settings. It first holds the align divide count and then the split curve count. That is confusing to read and easy to mix up later. Each setting should be assigned plainly from its own control, with no behaviour change.

Right now the save code declares a local `alignCount` and fills it from `numAlignDivideCount.Value`, cast to int. It stores that in `CustomSettings.Default.AlignDivideCount`. It then overwrites the same local with `numSplitCurveCount.Value` and stores it in `SplitLineEqualityCount`. The name says "align" while it carries the split curve count, so anyone editing nearby could easily assign the wrong value to the wrong setting.

I could rename the variable or add a second local. A temporary adds nothing here, because each value is used once. Assigning `(int)this.numAlignDivideCount.Value` and `(int)this.numSplitCurveCount.Value` straight to their settings keeps the same int casts and the same order, so the saved values are identical. Nothing else refers to `alignCount` after these lines, since the local is dropped entirely. A test can set both numeric controls to different values, save, and check that each setting holds its own control's value.